The bracket calculator no longer builds against the current bracket and beam models. Those models have renamed several members: the T and TT horizontal bracket forms, the first-console check, the misspelled "Lenghts" H-profile lengths, and the anchor-to-anchor and washer-to-washer spacings. The calculator still uses the old names. It needs to use the new model surface, as the reporters and the beam and vertical-profile calculators already do. Every computed force, moment and stress, and the choice of calculator for each bracket type, must stay exactly as they are now.

The calculator works like this today. The factory returns G_BracketCalculator when VType is G. Otherwise it picks T_BracketCalculator or TT_BracketCalculator from HType, and falls back to StandartBracketCalculator. The break-acceptance check returns false for any position other than 0, and also when the beam starts with a console, which it reads through `beamDB.Consoles[0]`. The weight force adds the H-profile weight, taken as `Weight * 9.81 / 1000` and rounded to three places, multiplied by the H-profile length at that position. The heel and mid moments divide by the anchor-to-anchor spacing, and the F·L/8 variants multiply by it. The washer path uses the washer-to-washer spacing in the same way. `Get_W_heel_Washers` writes both washer distances. It sets them to -1 when the washer is `WasherDBNull`. Otherwise it derives them from the anchor distances plus 0.009 minus the washer width, or half the width for the shelf distance.

All of this breaks because the model members have been renamed. In the other files that move with this one, HType is compared with `T_Form` and `TT_Form`, the console check goes through `IsConsole(0)`, and the H-profile lengths are read as `LengthsHProfile`. I will use the same names here. For the two spacings, the new names are `DistHatAnkerToHatAnker_Calc` and `DistWasherToWasher_Calc`. The suffix probably marks them as working values for the calculation, as opposed to a stored input. That is worth a quick look at the bracket model to confirm it holds what the old field held. If the `_Calc` member turns out to be computed differently, the moment results would shift, and that would not be a rename.

I am choosing a plain rename over keeping old aliases in the models. Aliases would leave two spellings of the same value in circulation. The reporters and the vertical-profile calculator have already dropped the old names, so this file is the one left behind. For the console check I use `IsConsole(0)` and not the array index. The vertical-profile calculator still reads `Consoles.Length`, so the array probably still exists, but the accessor is the pattern the other call sites now follow.

The washer distances need care. `Get_W_heel_Washers` writes the washer-to-washer spacing, and the moment methods read it afterwards. The -1 sentinel for a bracket without a washer has to land on the same `_Calc` member that the readers use. If the write went to one name and the reads to another, the washer moments would silently use a stale spacing. The derived spacing is also built from the anchor spacing, so it has to read `DistHatAnkerToHatAnker_Calc` as well. The early return when `Stress_W_heel == brDB.W_heel` and the rounding places stay as they are.

Outside this file, the reporters, the beam result calculator and the vertical-profile calculators are already being moved to the new names. The beam calculator also switches `Position.Begin` to `Position.Main` and `LenghtsSpan` to `Spans`. This file touches none of those, but the build as a whole needs every caller moved, and there may be further users of the old spacing names to hunt down.

Tests should check four things. First, the factory returns the T and TT calculators for `T_Form` and `TT_Form`, and the G calculator still wins over both. Second, the break check returns false when position 0 is a console. Third, a bracket with `WasherDBNull` ends with both washer distances at -1. Fourth, for a representative bracket with a washer, WeightForce, MomentHeelByAnker, MomentMidByAnker and MomentHeelByWasher, and the matching stresses, come out identical to the values before the rename.